In the jigsaw options dialog, numbers typed into the columns and rows boxes are not always taken up when running under Mono. Only values changed with the arrow buttons reliably count. A user who types "3" and "2" and presses OK can get a puzzle cut to whatever the boxes held before. The "too many pieces" refusal can also judge the old values rather than the ones typed. Typed numbers should count exactly like arrow-button changes, both for the size of the puzzle and for the limit check. A test should prove this by typing as a keyboard would.

The options form's FormClosing handler checks `DialogResult == DialogResult.OK` and whether `nudColumns.Value * nudLines.Value` exceeds `Jigsaw.MAXIMUMPIECES`. If it does, it puts the `Jigsaw_TooManyPieces` message into `lblError`. Everything downstream reads `Value`. The trouble is that Mono's NumericUpDown does not always copy the text the user typed into `Value`; the arrows update it, but typing may leave `Value` stale until some later event that may never fire before the form closes. So the check, and the jigsaw built from it, use numbers the user did not ask for.

The narrowest fix is to take the text first, at the start of FormClosing, before the limit check. For both `nudColumns` and `nudLines`, if `decimal.TryParse(box.Text, ...)` succeeds, I assign the parsed number to `Value`. I considered the protected `ValidateEditText`/`UpdateEditText` route, but that means subclassing the control and changing the designer file. I also considered hooking Leave or Validated, but those events are exactly where Mono is unreliable. Reading `Text` at close time does not depend on the focus order.

There are edge cases. Assigning a value outside `Minimum`..`Maximum` throws, so I clamp with `Math.Max(box.Minimum, Math.Min(box.Maximum, typed))`. If the text does not parse (empty or junk), I leave `Value` as it is. `TryParse` uses the current culture, which matches what the control displays. The sync also runs when the dialog is cancelled, which is harmless because the limit check still only applies when the result is OK. On Windows, `Text` and `Value` should already agree, so this should make no difference there.

The test needs to type the way a keyboard does, not set `Value` or `Text` directly. Setting them directly would skip the very path that fails. I find the TextBox inside each NumericUpDown, focus it, select all, and feed each character through `Control.WndProc` as a WM_CHAR (0x102) message via reflection, because WndProc is protected. Then I move on with `SelectNextControl` as Tab would, pumping `Application.DoEvents` in between. The existing test's file-dialog answer (writing a 300 x 200 CornflowerBlue PNG and clicking Open) is needed again, so I pull it into a helper that both tests pass to `AnswerDialogs`.

The new test types "20" and "20" and clicks accept. That should be refused as too many pieces, probably well above the limit. It then types "3" and "2", accepts, and asserts that page 0 holds exactly 6 `Jigsaw.Piece` shapes. If the dialog still refuses the second time, the test sets `DialogResult.Cancel` so the dialog closes rather than hanging the run, and the piece count then fails the assertion clearly.

The test pins down two things. First, the typed values, not the defaults computed from the image's aspect ratio, decide the piece count. Second, the refusal is judged on what was typed, since the first attempt must stay open for the second to be reached. It does not cover unparsable text or out-of-range typing; the clamping handles those, but a further case could be added later.